The bottom and right gradient overlays on this control do not quite reach their full end color at the far edge, and may show a faint wrap-around artifact there. The fade should run cleanly from transparent to the configured color across the entire filled area.

Both overlays build a LinearGradientBrush whose rectangle starts one pixel before the fill, at y - 1 or x - 1. The comment explains why: the first filled row should fall inside the brush range, not on its edge. The height is still ClientSize.Height - y, and the width is still ClientSize.Width - x. Because the start moves back a pixel while the size does not grow, the brush ends one pixel short of the client edge. FillRectangle, though, covers from y or x all the way to ClientSize. So the last row or column lies past the brush's end, where the default tiling wraps the gradient back toward transparent instead of staying at bottomGradientColor or rightGradientColor.

The fix is to add one to the brush extent in each case, so it spans from one pixel before the fill to the client edge. I don't want to drop the -1 offset, because that would bring back the leading-edge problem the comment describes. The fill rectangles stay as they are. A test should check that the bottom row and right column render in the full gradient color, and also cover small fills where y or x lands near the edge.